The data-directory check that looks for a .CH chromatograph file stores its result in a local named `array`, which says nothing about its contents. Readers have to work out that it holds .ch file paths. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

The block fetches the "*.ch" files from strDataDir when the directory exists, and otherwise uses an empty array. If there is at least one match, it joins the first with strDataDir to form strPathName and passes that to MSDChemUtil.ChromatographFileType, which decides the client. The only problem is the name `array`, which tells nothing about what it holds. This belongs with the other renames of vague locals such as `num`, which become `partCount` and `strNumeral` elsewhere. I'm calling it `chFiles` because it names what the collection holds and fits the "*.ch" pattern right beside it.

This is a pure rename. The Directory.Exists guard, the empty-array fallback, the Length check, the index 0 and the Path.Combine call all stay as they are. The three uses sit in one scope, so nothing outside the block changes. No new test is needed, because behaviour doesn't change. The existing cases still need to pass: a missing folder, a folder with no .ch file, and a folder with one.